The scripted input commands in the test runner do not match how a player really uses the controls, and the new race tests need them to. A touch given to the "dotyk" command lasts only one frame and then disappears, so a finger cannot be held on an on-screen control. A touch description with an empty entry, such as a trailing "|", breaks the command. A one-shot "przycisk" press also spends one frame more than a press-and-hold does, which throws off exact speed checks. Held touches should stay until lifted, and frame counts should be exact.

Right now "przycisk" with only a name calls Jednorazowo and then always runs Klatki(1). "przycisk A wcisnij" or "pusc" calls Input.Ustaw and also runs one frame. Jednorazowo probably plays its own frame already, so a one-shot press costs an extra frame. Tests such as the reverse-speed check after "przycisk X" then see a value that is one frame off. I will keep Klatki(1) only on the hold and release branch, so a one-shot press takes just the frames Jednorazowo itself plays. I should still check Jednorazowo to confirm it advances a frame.

Dotyk fills Input.dotkniecia, runs one frame and then clears the list. That means a finger never survives into the next frame, and on-screen pedals or arrows cannot be held down over "klatki N". I will take every touch that did not end in Ended or Canceled and put it back as Stationary. It keeps its fingerId, position and deltaTime, and stays until the next touch command replaces the list. I could make every touch command list the finger again each frame, but that would make the scripts long and fragile. A finger lifted with Ended still disappears, which matches real input. Splitting on "|" with RemoveEmptyEntries keeps a stray separator from making a finger with no fields, which would fail on indexing. An empty description now simply gives no touches.

Tests should check that a held touch keeps a pedal pressed over several frames and that an Ended touch lets it go. They should also check exact speed values after one-shot and held button presses, as the new race tests do.